The facility model class carries a set of short, cryptic aliases such as d, E, b, A, a, B, f and Dj, which only forward to properly named methods. Callers like the bulk move edit use these aliases, so it is hard to read what they do. Callers should use the descriptive names, and the aliases should go.

In the bulk move edit, Do and Undo call facility.d(model) and facility.E(model). These are one-line wrappers on the facility model that forward to RemoveChildModel and AddChildModel. Do removes removedModels and then adds addedModels. Undo mirrors it: it removes addedModels and then re-adds removedModels. I keep that ordering as it is and only call the real methods directly. Calling them directly means the code says what it does, and the short aliases can be deleted from the facility model.

Deleting the aliases is the main goal, rather than just adding clearer names beside them. That means every caller of b, A, a, B, f, Dj and the other forwarders has to move to the named method too, including the point collector and the facility view that their doc comments mention. I still need to check those call sites in other files. For this file, nothing changes in behaviour. A test should confirm that Do followed by Undo restores the facility's child models exactly, which can be checked with HasChildModel.